The scene that the test setup builds gives its characters too little to do. Knocked-down agents die outright instead of being knocked out and revivable. Guards and police officers can arrest but never call for reinforcements. The corporation's drone spawns without a weapon. No character can be clicked, because nothing on the layer the input ray checks stands for them. The outfit page offers only one clothes palette, and its accessory list has no data source. The scene should be complete on all these points so the game's behaviour around them can be exercised.

Today the builder sets up the spawn manager's enemy list with a guard, a police officer, a drone and a mini mech. It gives only the guard and the police officer an ability mask, and that mask is just `AIAbilities.CanArrest`. The rest of the setup wires the UI and the terminal, adds a `GameRunner` when one is asked for, sets the base quest, and activates the root. Nothing touches the agents' `Health`, the drone's items or collider, the wardrobe's palettes, or the outfit configuration UI. Every gap in the task comes from data that was never filled in, not from broken logic here.

The simplest fix for reinforcements is to widen the existing assignment to `CanArrest | AIAbilities.CallReinforcements`, right where the mask is already set. A second assignment elsewhere would split one fact across two places. The other records need the fully built hierarchy: the `Manager`'s agents, the `SpawnManager`'s definitions, the `WardrobeManager` and the `UIManager`. So I'll gather them in one new step that runs after the terminal is filled and before the root is set active. That way any `Awake` or `Start` logic sees the finished data. Spreading these edits through the earlier builder code would be harder to follow, because each one depends on objects created elsewhere.

For the drone's weapon I'll reuse the guard's `m_DefaultItemIDs` rather than naming item IDs again, so the two stay in step. That shares one array between two prefabs. This is fine as long as nothing mutates it at runtime, and I should check that. The drone hovers above a separate nav agent, so its `CharacterController` centre goes to `Vector3.zero` and the capsule sits on the body, not offset.

Each `AIEntity` found under `ms_Prefabs`, inactive ones included, gets a `BoxCollider` child on the "Target" layer. It is centred one unit up and sized 1×2×1, so it roughly covers a standing capsule. One loop covers every kind of character without listing them. Edge cases: if the "Target" layer is missing from the project, `NameToLayer` returns -1, which is not a valid layer, so I need to confirm the layer exists. I also need to confirm this loop runs only once per prefab, or each character would collect several click targets. The drone's box also starts one unit above its root; whether that lines up with its hover height still needs a look.

The extra palette copies the first palette's `m_Weights` and gives five red colours. I have to check that the first palette really holds five entries, so that weights and colours line up, and that `System.Linq` is imported for `Enumerable.Repeat`. The outfit page's `m_AccessoryItemsListUi` comes from the configuration container's prefab, and I'll pass it through the existing `Serve` helper with the clone panel as its event target, the same way other self-sourcing lists are wired. Alongside this, the AI side changes too: events are no longer dropped for non-human entities, and the goto-and-kill state is built with a different flag. The drone, being non-human, probably now reacts to events, so its weapon matters more.

A test should check the following. Every agent's `Health` has `m_CanBeKnockedOut` set. Guard and police masks contain both `CanArrest` and `CallReinforcements`. The drone's default items equal the guard's. Each character prefab has exactly one `ClickTarget` on the Target layer with the expected centre and size. The wardrobe has two palettes, the second named "Red". The outfit accessory list has its data source set.